NPCs whose opponent stands between 8 and 10 range units away keep flipping in and out of gun range every update. They stutter between approaching and shooting. They should commit to one state and switch only after clearly crossing the range boundary.

The gun-range check in Combat is meant to use hysteresis, but the two thresholds are inverted. An agent not in range gets the approach branch only when dist exceeds distOffset * 10. Anything closer falls to the else branch, which, per the comment, sets inGunRange. Once inGunRange is true, the next pass drops it as soon as dist exceeds distOffset * 8. So in the band between 8 and 10 the flag toggles every pass. That band should be a dead zone where the current state holds.

I swap the multipliers so the flag is entered within 8 and left beyond 10, and fix the comment to say so. I keep the existing branches and the distOffset scaling rather than adding new state. Inside the band, an agent out of range keeps approaching and one in range stays in range. A test should hold an opponent at 9 × distOffset and confirm inGunRange stays steady across updates in both starting states. It should also check that 7 enters range and 11 leaves it.